When the migrator builds a view timeline, it reaches into the source timeline's nested entity and timeline records for the type, name and data. Other migration code reads the flat source-timeline fields. The view timeline's type, display name and entity data should come from those same flat fields, so every step of the migration describes a timeline in one consistent way.

CreateViewTimeline currently fills TimelineType from sourceTimeline.Entity.Type, Name from sourceTimeline.Timeline.Name, and EntityData from sourceTimeline.Timeline.Data. The plugin helpers that run alongside it currently switch on sourceTimeline.SchemaName and pass sourceTimeline.TextData to the calendar helper. They are also moving to GenericTypeName and SourceAddress. So the source timeline already exposes flat TypeName, DisplayName and TextData values. Reading the nested records here means two routes to the same facts, and they could drift apart. I am moving these three assignments to TypeName, DisplayName and TextData. The empty-plugin-key-to-null rule for ClientPlugin stays as it is. I am also leaving AccessLog on sourceTimeline.Timeline.AccessLog for now.

I still need to confirm how TypeName, DisplayName and TextData are populated. In particular, I need to check that they hold the same values the nested fields did, and that each behaves the same when its source is null or empty. A test should build a source timeline and check that the view timeline's TimelineType, Name and EntityData match TypeName, DisplayName and TextData. It should also check that an empty plugin key still gives a null ClientPlugin.